Opening the pipe-conduction database crashes with a null reference when no conductions file has been set up beforehand. The code should fall back to the default Conducciones.mdb under the data directory on its own, without requiring callers to create the file object first.

The connection routine checks whether miConexionBD_Tubos is Nothing, then reads archiConducciones.NombreCompleto to decide whether to fall back to Conducciones.mdb under oDirDatos.PathBarra. But archiConducciones is declared without New, so unless some other code assigned it first, that property read throws. A comment in the code even says the object must already exist. The fallback is meant to handle "no file name", yet it never gets there in the uninitialised case. I'll declare the field As New clsArchivo so it always exists, and drop the outdated comment.

An alternative is an Is Nothing test beside the empty-name check. Instantiating at declaration keeps the one check meaningful. It relies on a parameterless clsArchivo constructor leaving NombreCompleto as "", which probably holds but needs a look. Callers that assign their own file are unaffected. A test should call the connection routine with nothing preset and confirm it targets the default path rather than throwing.